The key-name helpers in IMAPKeys use locals that say nothing, like `key2` and `num`, and there is an empty public constructor that adds nothing. The combo-script code that calls these helpers has the same kind of names. Readers have to trace each value to learn what it holds. Rename these locals so each says what it holds and remove the dead constructor, with no change in behaviour.

The method that turns a key string into its UI form parses it with EnumHelper.Parse into a local called `key2`. If the result is not Key.NoName, it replaces the string with IMAPKeys.GetStringForUI of that value. The character lookup maps the virtual key through MapVirtualKey into a local called `num`. It then passes `num` to ToUnicodeEx, which expects a scan code in that position. Naming these `parsedKey` and `scanCode` makes the logic readable without changing any call. The explicit parameterless `public IMAPKeys()` has an empty body. If the class declares no other constructor, the compiler's default one is equivalent, so I can drop it. I still need to check that the class has no other constructor, because that would make dropping it a change.

In the combo code, PopulateScript copies its parameters into `macroNameFromUI` and `macroKeyFromUI` and never changes them. I can use `macroName` and `macroKey` directly, and rename `com`, `ac` and `mCombo` to `userFilePath`, `action` and `combo`. These are renames only. No test should see any difference, and the existing key-mapping and combo-lookup behaviour should stay exactly as it is.